Streamline integration has several faults. After the render panel is resized and the device resets, every streamline redraws with the vertices of the last one computed. A streamline on a closed orbit never stops integrating, although lines should end after 5000 steps. When the worker fails with an error, integration is left unfinished. The worker thread also creates buffers and draws with the device directly instead of leaving that to the UI thread. The white-noise image file stays open after loading. Each line should keep its own shape, integration should always end, and device work should happen only on the UI thread.

Today each streamline buffer is filled by OnCreateStreamline, which copies the shared streamlineVerts list into the locked buffer. The same handler is attached to the buffer's Created event, so when the device resets, for example on a resize, every buffer is filled again from that shared list. By then the list holds only the last integrated line, so all lines draw the same geometry. The fix is for each Streamline to keep its own copy of its vertex array, taken when it is built. OnCreateStreamline then looks up the streamline that owns the buffer and copies that array. On the very first fill the buffer is not yet in the list. The lookup then finds no owner whose vb matches, and the handler falls back to streamlineVerts. I keep that fallback instead of passing the array in some other way, because the Created handler's signature is fixed and the first fill runs before the Streamline exists.

The worker thread currently calls new VertexBuffer against the device, calls Render, and rebuilds vertexBufferDebug. The render loop and mouse handlers use the same device on the UI thread, and Render's isRendering guard only works within one thread. I want all of that work to go through d3dPanel.Invoke. Because Invoke is synchronous, the delegate in CreateStreamline still sees the current contents of streamlineVerts and streamlineSamplepoints before the worker clears the shared list for the next line. That lets me keep the shared list and not restructure it. It also means the worker blocks on the UI thread. I still need to check that nothing on the UI thread waits for the worker while integration runs, or Invoke could deadlock. The Render doc comment should say the worker now reaches it through Invoke. The comment on streamlineVerts should say it is read only for the first fill and that each streamline keeps a copy.

The singularity check resets streamlineCount to 0 whenever it is a multiple of 2000, and that includes step 0. The count never climbs past 2000, so the 5000-step bound in the loop is never reached. A line that keeps moving, such as one on a limit cycle, only ends through the distance, grid or singularity conditions, and on a closed orbit it may never end. Removing the reset still takes the reference position at steps 0, 2000 and 4000, so singularity detection keeps its interval and the bound becomes real. The summary comment's "per counter cycle" wording goes as well.

In RunWorkerCompleted, the error branch only logs the message. Unlike the other branches, it leaves integration state open. Calling FinalizeStreamlineIntegration(false) there puts the renderer back in a usable state. I need to check that false is the right argument for an aborted run.

The white-noise texture is loaded from File.OpenRead and the stream is never closed. Wrapping it in a using block releases the file handle once the texture is created. Alongside these fixes, the form closes the reader in LoadFile on every path, updates the status bar through BeginInvoke, and enables emboss based on glyph mapping being checked.

Tests should cover two things. The first is a resize after two streamlines exist: each recreated buffer must come back as a fresh array whose contents equal what that same buffer held before the reset. The second is a flow with a limit cycle, using a large enough DT and a permissive SingularityThreshold. The longest resulting line must land between 5000 and 10000 points, which shows that integration ends at the step limit in both directions instead of running on.